On the results window's EOR tab, the hand list beside the filters is shorter than it should be and shows only a few hands at a time. It should be taller so more hands are visible without scrolling, while still sitting cleanly above the EOR table.

Today HandListBoxEORTab is placed at (296, 8) with a height of 212, so its bottom edge is at 220. The filter column to its left ends with the "Changed plays only" checkbox at 176 + 20 = 196. The hand's details (Hand, Total and the rest) sit to the right at x 504/568. The list probably stops well short of where that details column ends, which leaves empty space and forces scrolling. I plan to make it 292 tall, so it ends at 300. I will keep the same x, y and width and change only the height, because the other controls are placed by fixed coordinates around it.

The comment says the EOR table sits below the list and filters (PopulateHandEORTable). I still need to check where that routine places the table's top, so the taller list does not overlap it. I also need to check how far down the details column goes. A ListBox with IntegralHeight may round its height down to whole rows. A test could open the results window through the main window's Calculate Now, as the reworked tests do. It would then check that the list's bottom stays above the EOR table.